The ApprovalDetailCallback binding cannot have its Java registration and its six callback methods declared in two places. Those methods are launchInAppReview, manageTransactionStatusChange, onAttachmentClick, onTransactionDeclined, onViewSpendWizardClick and viewCommentsPage. They are now maintained in a dedicated declaration of IApprovalDetailCallback, like the other approval and common interfaces. If they are also declared in the original spot, the partial interface ends up with duplicate members and a duplicate Register attribute, and the library stops compiling. The interface should keep one definition of each member, with the same signatures and JNI registrations. Its nested DefaultImpls type should stay available as it is today.

At present this file declares IApprovalDetailCallback as a partial interface deriving from IJavaObject, IDisposable and IJavaPeerable. It carries the Register attribute that maps it to com/caldeza/sce/approvals/shared/interfaces/ApprovalDetailCallback, with IApprovalDetailCallbackInvoker as the invoker type. It also declares the six callback methods, each with its own Register entry: the Java name, the JNI signature and a handler string pointing at IApprovalDetailCallbackInvoker in AndroidNativeBindingLibrary. Below them sits the nested ApprovalDetailCallback$DefaultImpls interface, which has its own Register attribute and DoNotGenerateAcw=true.

The need comes from a broader move. Interfaces such as IExpenseApprovalRepository, ICommonService, ICommonRepository, IQueuedJobPollingService and ICommonApi now get their own files. Each file holds the interface-level Register attribute and the registered method declarations. IApprovalDetailCallback follows the same pattern in IApprovalDetailCallback.cs. Because the interface is partial, C# merges every declaration of it. If the members stay here as well, each method is defined twice and the Register attribute is applied twice to one type, and both are compile errors. One of the two copies has to go.

I am keeping the dedicated file as the owner and removing the Register attribute and the six methods from this file. The other interfaces in this change already keep their registration and members in their own files, so keeping them here would make this interface the odd one out. The partial declaration itself stays, with its base list intact. It still has to host the nested DefaultImpls interface, and the using static directive at the top of the file still refers to IApprovalDetailCallback. I am replacing the removed block with a short comment that points readers to IApprovalDetailCallback.cs, so nobody re-adds the members here. The base lists do not need to match across the parts. The new interface files list only IJavaObject and IJavaPeerable, and C# takes the union of the parts, so IDisposable still applies.

The other declaration has to be an exact match, and that is where the edge cases are. The nullability differs between methods: ManageTransactionStatusChange takes string? and OnAttachmentClick takes IList<Java.Lang.Integer>?, while OnViewSpendWizardClick and ViewCommentsPage take non-nullable arguments. ViewCommentsPage uses the parameter names p2 and p4, whose meaning is unclear; I am keeping them as they are rather than renaming, so existing call sites with named arguments still work. The JNI signatures and handler method names have to match character for character, because the invoker resolves handlers by those strings. The Java type name in the interface-level Register has to stay exactly as it is.

I still need to check where IApprovalDetailCallbackInvoker and its Get…Handler methods live. They must still compile against the single set of members, and their names must line up with the handler strings in the new declaration. I also want to confirm that no other part of the project declares any of these members a third time.

For verification, the main check is that the binding library builds with no duplicate-member or duplicate-attribute errors. A reflection test should then confirm the following: IApprovalDetailCallback carries exactly one Register attribute with the expected Java name; each of the six methods appears once, with its JNI signature and connector string unchanged; and the nested DefaultImpls type is still registered. A runtime test that calls a Java-side implementation through the invoker would show that the managed-to-Java dispatch still works.